When only one of two CheckBox extractions of the same element carries a centre of gravity, the comparison should flag it as a difference. Without a test covering this, a one-sided centre of gravity could silently pass and hide a real mismatch between runs.

The comparison tests build two extraction files through CBFiles, run Compare with the settings and the two paths, and inspect ResultMsgShort on EntireResultData. Both extractions here share the same reference "@DB/4711/A", volume 1000 and "MATERIAL=STEEL". Neither carries a centre of gravity unless it is added. What seems missing is coverage for the asymmetric case, where one file has the element and the other does not. It is easy to skip if the comparer only looks at properties present on both sides. I still need to check how the comparer treats an absent CentreOfGravity.

Rather than extend the Extraction helper with a new parameter, I plan to post-process the second file. I will insert a CentreOfGravity block with X, Y and Z set to 5 right after the closing Volume tag. That keeps the helper unchanged for the other tests. The test should assert that the short message contains "[MD:ERR:SolBod.COfGrav.", which pins down both that it counts as an error and which property is reported. If the comparer currently ignores a one-sided value, that code needs fixing too.